The user pages (password settings, secret question and answer) need to read the signed-in user's id, role, secret question, secret answer and last password from the session, plus the site database's connection. Today only the login id has a shared session key, so pages cannot agree on names.

Today the shared constants class holds a single session key, the login id under "LoginID". The login is to keep more beside the user: the user's row number, role, secret question number and the secret answer as stored (hashed). The password settings page is to keep the last typed password, encrypted. Without shared names, each page would spell the keys as literals and could drift from what the login writes. So I am putting them here as constants. Their values must match the strings the login uses, and I still need to check that the login writes exactly those. A test should read the keys back after sign-in.

The user pages also need a connection string, and the SQL helper probably expects one from this class. I want it to be the site's database, the same "SITE_DB" entry that the new master list of secret questions reads. I am making it a property that reads configuration on each access, not a static readonly field, so a missing entry fails where the connection is used and not when the type loads. A missing "SITE_DB" entry would still raise a null reference there, as it does in the master list code. I am also adding an empty-string constant, because those pages probably compare against one.